In StringUtility, the keycode-replacement method and the key-dictionary builder use vague local names, `str1`, `input1` and `act`. They hide what each variable holds and make the code harder to read and maintain. Please rename them to clear, descriptive names and remove the redundant temporary before the return. Behaviour must stay exactly as it is.

The replacement method splits `input` on `keycodeSymbol` and walks the pieces. Some pieces go through `TranslateString` and get wrapped in `<color=orange>` tags, and every piece is appended to a StringBuilder named `str1`. That builder is then turned into a string held in `input1` and returned. The name `str1` sits right next to `str`, which invites confusion, and `input1` reads like a copy of the `input` parameter when it is really the result. I'm renaming the builder to `output` and returning `output.ToString()` directly, because the extra local adds nothing.

In the dictionary initializer, `act` holds the `ReadOnlyCollection<PlayerAction>` from `PlayerInputsManager.instance.playerInputs.Actions`, so `actions` describes it better. The loop still adds each action's `Name` mapped to the name of its first binding. All of these variables are method-local, so nothing else needs updating. This is a pure rename, so existing behaviour tests should pass unchanged. One such test would check that keycode pieces are still translated and wrapped in orange color tags.